On the sent-requests screen in the care circle, a failed load with any status other than 404 or 500 leaves the loading overlay on screen, so the user is stuck behind it. The overlay should go away for those failures so the screen can be used.

Right now the request handler branches on the response. A 404 or 500 is treated like an empty list: it stops `indicator`, sets `loadingLabel` to the "You haven't sent any requests" message and clears `sentRequests.ItemsSource`. Any other failure code falls through with no branch at all, and the comment says as much: it leaves the overlay as it was. The user then sees a spinner that never ends, and there is no way back from it.

I'm adding a final else that sets `overlay.IsVisible = false`, and I'm updating the comment to say that. I'm hiding the overlay rather than reusing the empty-list message, because an unexpected error is not an empty list. The exception path in the catch still needs a look to see whether it also leaves the overlay up. A test should return something like 401 or 400 and assert the overlay is hidden, and check that 404 and 500 still show the empty-list text.